The Coinone balance never loads. Refreshing it sends no request, so the Coinone balance view stays empty even when the account keys are set. The refresh guard also looks inverted: it fires when no view is consuming the data, not when one is. The balance should come from Coinone's current private balance API, as a request authenticated with the user's access token and secret key. The view should then show one row per currency, with total, in-orders and available amounts. Failures should go to the log instead of failing silently. Without this, Coinone users cannot see their holdings.

Today `CoinoneBalance.data_refresh` is only a guard with nothing inside it. The guard reads `isNowConsuming_ == false || force`, which is the reverse of what a consumer-driven refresh needs. `Coinone_Json.balance_API` has no properties at all, so there is nothing to deserialize into, and `api_url` still points at an old endpoint. I am making `data_refresh` async. It will build the base64 JSON payload with the access token and a UUID nonce, sign it with the secret key, and POST it with the Coinone headers. It will deserialize `result`, `error_code` and a `balances` list, and raise `DataRefreshed` only when the result is "success". An error result is logged with its `error_code`, and any exception is logged too. The request is skipped while either key is null, which covers the window before the setting has loaded. I also need a method that turns the reply into rows, one per currency, where balance is available plus limit. The view model must then actually build `BalanceDataDic_` from those rows, and that still needs a check.

Because `data_refresh` is `async void`, a test cannot await it directly. It has to subscribe to `DataRefreshed` and race it against a delay. I could have tested only the row-building by setting `Balance_` by hand, but that would leave the request itself unchecked. Since `api_url` is a public field, the test can point it at a `LocalHttpServer` instead.

That server answers success only when the signature header matches the HMAC-SHA512 of the payload under "secret" and the decoded payload carries access_token "token". Otherwise it returns an error reply, so no event fires and the test times out after 10 seconds. With BTC at available 1 and limit 0.5, the test pins Balance_ 1.5, InUse_ 0.5 and Available_ 1. It also pins KRW Balance_ at 1000000.